When a Skillz match starts on a device whose locale uses a comma as the decimal separator, the DecayRate and MeterDrain match rules are read wrongly or make the parse throw. Either way, the round does not get the rules the tournament intends. These values should be read the same on every device, whatever its regional settings.

The match-start handler copies GameParams into Global and then loads "GameScene". It reads DecayRate and MeterDrain with a plain float.Parse, and that uses the current thread culture. The tournament sends values like "0.01" and "0.5" with a dot. Under a culture like de_DE the dot is not the decimal separator, so the result is wrong or a FormatException is thrown. If it throws, the scene load after it probably never happens. The fix is to parse with CultureInfo.InvariantCulture, because the rule strings come from the server and not from the user. I don't want to change the global culture or use float.TryParse with a fallback, since that would hide bad input.

The integer rules such as NegativePoints and TimeLimit probably don't depend on the decimal separator, so I'm leaving them alone. The menu test should start a match under a German locale, passing LC_ALL through Session, with DecayRate and MeterDrain set. It should check that the game scene loads, that the penalty applies, and that the meter after a wrong answer lands in the expected range.